The mining page's second tab has a switch for the overlay's ore marks, saved as "mining:ore" in QuestMarkerModes. The overlay's ore marks have no setting of their own: they follow the licence of the «Шахта» module. So the switch offers a choice that probably does nothing, which misleads users. The tab should instead say plainly what the ore marks show (distance, durability, new appearances) and that they work with the «Шахта» module licence. The mining page should no longer write anything to settings.

Today, tab 1 of MiningModuleView builds a ToggleButton styled as "FunctionSwitch". It starts checked unless QuestMarkerModes holds "mining:ore" with a value of 0. Checking or unchecking it writes 1 or 0 to that key and calls save(). A DockPanel places the switch beside the description. The ore marks follow the mining licence and have no setting of their own, so this key probably has no reader. I still need to check that nothing in the overlay reads "mining:ore" before I drop the switch.

I am replacing the row with one wrapped TextBlock inside the same "Panel" border. It keeps the original description and adds that the marks work with the licence of the «Шахта» module. I could leave the switch visible but disabled. That would still suggest a setting exists, so plain text is more honest. The TextBlock is no longer inside a DockPanel with a styled control, so I set its Foreground from AppTheme.Token("Text") to match the page theme. The header and the ContentControl host stay as they are. With the switch gone, the Primitives using is no longer needed. I will also rewrite the class summary, because it describes the old storage.

Users who turned the switch off earlier still have "mining:ore" = 0 in their settings. I am not clearing or migrating it, since the key should have no effect. The settings and save inputs may now be unused on this tab, so the constructor's callers need a look. A test should check that tab 1 has no toggle and shows the licence text. It should also check that opening the page leaves QuestMarkerModes unchanged and never calls save().